Two battle bugs need fixing. Losing a battle with a double-exp scroll active saves the hero's hp at death, not the hp from before the fight. When the hero gains exp in battle, a level-up overwrites the stage label with the level number, and the exp bar and level shown never update. The HUD should show the right stage, level and exp, and a defeat should not save the dying hp.

In the defeat branch, the code sets `playerInfos[0].hp = hp` before it decrements `extraExpTurn` and calls `saveGame()`. The save therefore probably writes the hp the hero had when it died, which is wrong. Counting the lost battle against the scroll is right, so I keep the decrement and the save. I only move the hp assignment and the "失败" text after that block. The save then holds the hp from before the battle, and the in-memory value still gets the death hp afterwards. A test should set `extraExpTurn` to 3, lose, reload from the data dir, and expect 2 turns left with the original hp.

`addExp` passes the value to `DataManager.addExp`, then, if that reports a level-up, writes `level` into `UIManager.instance.levelText`. That label is the stage name, so a level-up overwrites it. The piece's own `level` is also never refreshed, so the number written is stale. I will copy `level`, `exp` and `maxExp` from `playerInfos[0]` back onto the piece and call `updateExpbar()` on every gain, not only on level-up. On level-up I write to `playerLevelText` instead. A test should kill an enemy that pushes exp past the threshold. It should check that the stage label is unchanged and the level reads 2 with the bar at 3 of 48. It should check the same values again after the enemy turn.